The stump danger that the player-job setup builds is filled in by hand: its sounds and its death and attack event lists are stubbed field by field. Every other serializable field stays null, so the stump does not look like one the editor would produce. Any field added later is also missed. The stump should be initialised the way the editor's serializer initialises a component, so tests see realistic objects.

Right now the stump setup in LevelPlayerJobs creates a new DangerObject.SoundsList and uses reflection to put a fresh SoundDescriber into each of its fields. It then builds DangerObjectEvents with death and attack set from a small Executors helper, which returns an ExecutorsTimeFollowList whose executes is an empty ExecutionNode array. Anything else on DangerObstacle stays null. LevelDangers already has Serialized, a recursive filler meant to mimic the editor's serializer: new instances for [Serializable] classes, empty arrays, empty strings. It is private, so I'll make it public and call it with depth 0. Then the hand-rolled block and the Executors helper can go.

With that exposed, I want to look at the field filter. It tests f.IsNotSerialized. I'll check for NonSerializedAttribute explicitly with IsDefined instead, so fields marked that way are skipped on purpose. Readonly fields are still skipped. A test should build the stump and check that sounds, events.death and events.attack are non-null and their executes arrays are empty. It should also check that Box, CalculateGrid and the append to dangerList still work on the filled object.